In Starbowl, a score that jumps past 50 without landing exactly on it never ends the game, so a match can run on forever. Also, in Starbowl and Starpool the score display stays hidden after the player presses Return to start. Both should behave correctly, and the tests should check both.

StarbowlManager only ends the game when playerScore or IAScore equals 50 exactly. Points can come in larger steps, so a side can go from below 50 straight to 51 or more, and then gameOver never fires. Checking for at least 50 instead of exactly 50 closes that gap. Both branches still call gameOver, and the player's check runs first. Separately, the launch paths in both managers (Starpool's launchGame and the Starbowl start method) stop the tutorial without turning scoreCanvas back on, so I activate it at launch in each.

For the tests, the game-over case should set the score to 51 instead of 50. That proves the overshoot now ends the game and shows the right winner text, which an exact-50 value would not show. In both the Starbowl and Starpool launch tests, right after pressing Return, I assert that scoreCanvas is active.